The control's zoom-handling code no longer builds. The routine that re-applies a channel's zoom after the viewer's pixel range is reset still uses the old names for the X and Y axis values. It also calls SetRangeXzoom and SetRangeYzoom on itself, and those two overrides are marked obsolete in a way that turns every call into a compile error. I want the control compiling again, with zoom behaviour unchanged. After a resize, an active X or Y zoom should still be carried over to the new pixel range, and outside callers should still be warned off the two setters.

Today the routine switches on a DALDATOR.Core.Enums.Axis value. For the X case it reads RangeXzoomed and the widest X channel, and takes that channel's RangeXzoom before the pixel range is reset. The Y case does the same with the Y members. It then sets the pixel range to 0..Width or 0..Height, scaled by 10000. If the axis was zoomed, it recomputes the zoom in pixel space through the renderer's GetPositionX or GetPositionY, applies the same 10000 scale, and hands the result to Me.SetRangeXzoom or Me.SetRangeYzoom. The logic is fine. It simply no longer compiles.

There are two separate causes. The first is the enum names. Every Select Case here uses axis_x and axis_y, but the Axis enum in DALDATOR.Core.Enums names its members X and Y. This is part of a wider tidy-up: other files are fixing namespace imports, field declarations and event names at the same time. I rename the case labels in all four Select blocks to X and Y and leave the bodies as they are. The sets of cases stay exactly the same, so no axis loses its handling.

The second cause is the two setter overrides. Both SetRangeYzoom and SetRangeXzoom carry the System.Obsolete attribute with the error flag set to True. They are also hidden from the designer and from IntelliSense. The error flag makes any direct call an error, including the calls this same class makes while restoring the zoom. I could route those calls through the interface, since the code already does CType(Me, IZoomControl) for RangeXzoom. But only SetRangeYzoom is declared as implementing IZoomControl, so that would not cover the X side the same way. Calling MyBase instead would skip the guards in the overrides. Those guards refuse a zoom that is unchanged, has zero width, or is negative. SetRangeYzoom's comment says such a zoom is refused without touching the base or the channels. Skipping that check is the one thing I must not lose.

So I keep the attribute and its message, "Accessing this property is invalid", and drop the error flag. Outside callers still get a warning and the members stay hidden from the editor and the designer, but the internal calls compile again. This is the smallest change that keeps the intent of discouraging outside use. It has a cost: misuse from outside now only produces a warning rather than failing the build, and I accept that.

The edge cases stay as they are. If there are no OsiChannels, or no widest channel is found, range_original is never set from a channel. The pixel range is still reset in that case. I'll check that range_zoomed cannot be true while wideRangeChannel is Nothing, because the renderer calls dereference it. That path is unchanged by this work, but it is worth a look. The 10000 scale is applied to both the pixel range and the zoom range, so the two stay consistent.

A test should resize a viewer whose X axis is zoomed and check that the zoom keeps the same data range mapped into the new pixel range. The same test should be done for Y. It should also confirm that SetRangeXzoom returns False for an unchanged value and for a zero-width range, and that the solution builds with only obsolete warnings and no errors.